The test summaries in the view markup tests, and in the other test files, begin with bare codes such as "J3, J7, J10-J12, J35" or "J5". A reader cannot tell what these codes stand for. Each summary should read as a plain statement of what its test checks.

In ViewMarkupTests, the first test's summary lists "J3, J7, J10-J12, J35 and the meeting pages" as its scope. The second test's summary opens with "J5:". Nothing in the summary text explains these codes, and the same prefixes appear in PresentationTests ("J1:", "J15, J21:", "J28, J29, J32:"). So I'll drop them everywhere and keep each behavioural description as it is. In the markup test, taking out the list changes the scope wording, so "J3, J7, J10-J12, J35 and the meeting pages" becomes "The app's pages". In the menu-entry test, "J5: each" becomes "Each", with the capital letter restored after the removed prefix.

Only the comments change. The test bodies, the Ui and Xaml namespaces and the [Fact] attributes stay as they are, so test behaviour is the same. A build, plus a search for any remaining "J<number>:" prefixes in the other test files, should confirm nothing was missed.